The database code-find control cannot yet be set up in one step from the values callers actually have: the lookup stored procedure, the dialog title and the database to query. Callers need a code find that is ready as soon as it is created. Its parameter metadata should already be read from that procedure, its working state should be initialised, and its dialog should exist. The selection calls should also go through a properly typed business object rather than an untyped one, so mistakes are caught when compiling. This matters for forms that open code finds directly, like the PG variant.

Right now `_Czz_Biz_Select` is declared as `Object`. Every `SelectData` call on it, in the two data-fetch paths and in `SelectParamData`, is therefore late-bound and resolved at run time. Nothing on the path I'm working on assigns it a concrete object. There is also no constructor that takes the stored procedure, title and database. So a caller has to set `strSpName`, `strTitle`, `SelectDB`, the collections and the dialog piece by piece before the control can be used.

I want a `New(spName, title, db)` that does the whole setup. It stores the three values and creates `Parameters`, `arrList`, `CFResultDataTB` and `paramDs`. It sets `DialogShowAlways = True` and builds both `Czz_Ctl_Parameters` instances. Then it runs `sbFormInitSetting`, `SelectParamData` and `sbFormInitSetting1` in that order, so the procedure's parameter list is already in `paramDs`. Last, it builds `dx` as a `Czz_Ctl_DBCodeFind_Dlg` from `Me`, the SP name and the title. This matches the constructor being added to the PG code find at the same time. That one also takes a login-window value and sets `sTYPE`, which this control doesn't need.

The business object it creates is the new `Czz_Biz_CodeFind_Select`. That class derives from `Czz_Biz_Select`. Its five-argument `SelectData` runs `sp_sproc_columns` with `parameter(0)`, and its six-argument overload runs the named procedure. Both use `flag` as the system code when it is non-empty and `CD_DBINFO` otherwise. That fits the existing branches: the "CUBECON" branch passes an empty flag, and the other branch passes `SelectDB` as the flag.

With the object in hand, I'm typing the field as `Milaria.Business.Czz_Biz_Select` instead of keeping `Object`. Leaving it untyped would still work, but it hides argument mistakes until run time. The catch is that once binding happens at compile time, the bare `CreateParameters` calls need a look. I'm passing the arguments explicitly as `(True, False, False, False, False, False)` at all five call sites: the four data fetches and the `paramList(0)` build. I'm inferring that those values give the same result the bare call gave under late binding. I still need to confirm that against `Czz_Ctl_Parameters` before relying on it.

On edge cases: `SelectParamData` skips the metadata query when `SelectDB` is Nothing, and `paramDs` keeps its contents. Because the constructor sets `paramDs` to a fresh `DataSet` first, a code find built with no database starts with an empty parameter set rather than stale data. If the procedure doesn't exist or the query fails, the business class throws. The constructor doesn't catch that, so the error surfaces at construction. Callers opening a code find from a form should expect this. Building `dx` in the constructor also means properties that pass straight through to the dialog are safe to use right away.

A test should build the control with a real code-find procedure and a database. It should check that `paramDs` holds the procedure's parameter rows afterwards and that the dialog exists. A second case with `db` as Nothing should leave `paramDs` empty without querying. A fetch through either `SelectDB` branch should reach the right database through the flag/`CD_DBINFO` choice.